The alarm notification test shows that a registered device gets the raise, ACK and clear pushes. It never shows that a device is left out when its user cannot see the alarm's tag. Push delivery is supposed to follow the same role-based block visibility as the visu: a user whose role is limited to other blocks should receive no pushes about a tag outside them. Without a test, a regression that sends alarm pushes to every registered device would go unnoticed. I want the test extended to show that such a device receives none of the tag's pushes.

The test currently creates an ECDsa key, starts the fake APNs endpoint and registers one device token through `push.Register('0')`. It then enables push settings and drives an alarm through raise, ACK and clear, waiting for `Pushes()` to reach 1, 2 and 3. The finally block removes that device and turns the push and notification settings off again. Nothing in it involves a second user, so it cannot catch pushes that ignore permissions.

To cover that, I need a device owned by a user whose role does not include the alarm tag's block. I'll create a role "PushOut"+n with only `values.view` and `alarms.view`, set `allBlocks = false`, and limit it to `Block("out"+n)`. Then I'll create user "push-"+n with that role. Devices are registered through the user-facing API with the user's own key, so I have to enable visu on a `ServerFixture.FreePort()`, log in through `VisuTests.Visu`, and use the returned apiKey. The user probably has to change the initial password before the key is fully usable, so I'll call `/api/me/password` and take the apiKey it returns. I'll register an ios development token with that key, then disable visu in a finally block so a failed assertion doesn't leave it enabled.

The token has to be valid-looking hex and different from the other one. I'll use 32 random bytes as lowercase hex and force the first character to '0', the same way `Register('0')` presumably prefixes its token. That should also let `push.DeviceId(outside)` resolve it during cleanup.

The assertion goes after the CLEAR wait: `push.Requests` must contain no request whose Token is `outside`. Placing it there means all three pushes have already been sent. The existing `Pushes() == 3` waits still have to hold, which probably means `Pushes()` counts only the visible device, or stays exact because the other device is excluded. I should check that. Cleanup also has to delete the second device alongside the first. I'm leaving the role and user in place, because the suffix n keeps them unique.